The welfare response class exposes its success flag as `Succeful`, a misspelling of the server's `Successful` field. Callers have to remember the typo, and it makes this class inconsistent with the server. The flag should be named `Successful` here, matching the 730 response class.

Right now the parsing method copies `Message`, `MessageToShow` and `Detail` from `outParForm`. It then casts `outParForm["Successful"]` to bool and stores it in a property spelled `Succeful`. The server key is already correct. Only the client-side property name is wrong, so the data is read correctly and simply lands under a misspelled name. The 730 response class has the same typo, with a comment excusing the mismatch. I'm fixing both together so the two response types stay consistent and that comment can go.

I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one flag. A rename breaks any caller that reads `Succeful`, so I'll search the project for remaining uses and update them. A test should parse a form whose `Successful` is true, and another where it is false, and check that the value comes back unchanged on the renamed property.